The head-tracking code reads orientation from a sensor-frame field named `afs`, and neither the name nor its neighbours say what they hold. A larger cleanup is giving these frame fields and the related pose, motion and status values descriptive names. HeadPoseTracker should follow that naming so it keeps compiling, and the yaw, pitch and roll it reports in degrees should stay exactly the same.

HeadPoseTracker reads angles in two places. The first is the path that runs after clearing `recenterPending`. The second comes after `HeadTracker.UpdateFrame(ref lDataPacket.aue, prediction, -yawOffset - sampleIndex, -pitchOffset, -rollOffset)`, just before the smoothing filter. Both places take the X, Y and Z components of `lDataPacket.aue.afs` and convert them from radians to degrees by multiplying by 180 and dividing by π. In the frame struct that HeadTracker fills, the Euler orientation it computes is being given the name `rotationEuler`, next to `gravVector` and the raw gyro vectors. The old `afs` name goes away, so both reads here have to follow it or the file will not build.

I am only renaming here. I keep the component mapping as it is: X to X, Z to Z, Y to Y, each into the same `angles` slot. I also keep the same conversion. I leave the other odd names on the struct (`aef`, `aei`, `aeg`) and `lDataPacket.aue` alone, because that is a separate job. The frame tests go through `HeadTracker.UpdateFrame` and read `rotationEuler` scaled by 180/π. They check that the yaw stays put at rest, that a turn of about 45 degrees shows up, and that drift behaves as expected. That covers the value I now read. Other callers of the old field probably need the same update, so I will search for every use.